A spinning weapon that is sitting still still sets anyone at its particle root on fire, even though its spin is zero. Spinning damage should only hurt when the weapon actually spins. The particle overlap scanner test must keep checking overlap and alpha filtering regardless of particle defaults.

The scanner test takes the ParticleOverlapScanner on the left fighter's weapon, moves it 0.6 to the side of the right fighter, plays the particle system, runs one frame, and expects exactly the right fighter's collider back. Then it changes startColor alpha to 0.3 and expects nothing, and restores white. It relies on whatever start lifetime the weapon's particle system comes with. To stop the resting weapon from hurting anyone, I plan to have it emit no living particles while spin is zero, probably by letting its lifetime follow spin. That would leave this test with particles that die at once, and the single-overlap assertion would break for reasons unrelated to the scanner.

So I'll get the MainModule before Play and set startLifetime to 1 there. The same module reference is then reused for the startColor changes, so there is no second declaration. That keeps the test about overlap and colour filtering only. A new action test, J22, checks the real behaviour: after Special and two steps with the right fighter at the particle root, SpinData.spin is 0 and the right fighter has no Burning effect.